Some QR Code settings are lost between the barcode object and the encoder. The structured append parity value never reaches the symbol, and first-position FNC1 (GS1) is treated the same as second-position (AIM) FNC1, so the header is wrong. Micro QR Code symbols also ignore the chosen data mode and version. The output should match what the user configured.

In the QR branch of this setup method I copy dataMode, version and ecl onto the spec, which is cast to QRCodeSpec, and then add control items for ECI, FNC1 and structured append. Parity is never copied, so the structured append header cannot carry it. FNC1 always goes in as CTRL_ITEM_FNC1 with the application indicator, whatever fnc1Mode says. That makes first-position and second-position FNC1 look the same to the encoder. So I copy parity too. When fnc1Mode is 1 I add MessageInput.ENCODE_FNC1_1ST_VALUE, and any other non-zero mode keeps CTRL_ITEM_FNC1. I still need to check that the spec tells those two items apart when it writes the mode indicators.

Type 105 is a new Micro QR spec that extends the QR spec, so the same cast works. For it I copy only dataMode and version. Its version is a symbol number from 0 to 7 that already includes the error correction level, so copying ecl would be wrong. I leave ECI, FNC1 and structured append out of this branch, because Micro QR symbols cannot carry them. Tests should check three things: first-position versus second-position FNC1 give different bit streams, the parity byte shows up in the structured append header, and a Micro QR symbol starts from the requested symbol number.